The quick checker no longer agrees with the template model on what the validation rule types are called. The cell validator and the grid's edit handler still use older names for these members, and they do not even agree with each other: the unique check is spelled one way in one place and another way in the other. Both should use the rule type names the template defines now, with one spelling per rule everywhere. Validation results must not change, and template columns that carry these rules must still be checked as before.

The validator works in two steps. For each sheet column it first looks for a unique-value rule and runs the uniqueness check once across the column, so duplicates are flagged even when the cells are otherwise valid. Then, for each cell, it loops over templateColumn.Rules in a long if/else-if chain keyed on ValidationRule.ValidationRuleType. The list rule compares without regard to case. The required rule checks IsNull. The range rule skips non-numeric values so that only the Numeric rule reports them. The two inclusive comparison rules parse the value as a double. The parameter and unit rules resolve against lookup lists. The custom rule throws NotSupportedException. Most branches compare against enum member names that the template model now calls something else.

The immediate cause is naming drift. This file says UniqueValue, while the grid's cell-update handler says IsUniqueValue for the same rule. The remaining members carry long descriptive names such as ContainedInListValues, HasValue, ParameterCondition and UnitCondition. The template defines them as Unique, FromList, NotNull, Between, GreaterThanOrEqualTo, LessThanOrEqualTo, Parameters, Units and Custom. The new validation test already builds rules with NotNull and Numeric, so the checker has to compare against those names.

I could keep the old names alive as aliases on the enum. That would mean two names for each value and leave the IsUniqueValue/UniqueValue split in place, so I would rather point every comparison at the one current name. Between is also clearer than Range. The QualityAC bound operation enum has its own OperationSymbol.Range, which is a spike-recovery bound written as less-than. Keeping the rule type off that word probably avoids mixing the two up.

This has to be a pure rename. The order of the else-if chain, the LogError codes and the resources they use, the case-insensitive list match, and the skip of non-numeric values in the between rule all stay as they are. Only the member each branch compares against moves. One thing needs a look: whether templates are saved with rule types by name or by numeric value. If they are saved by name, older template files that spell the old names would stop loading unless the reader maps them. If they are saved by number, the order of the enum members must not change.

Outside this file, the grid's edit handler that clears and re-runs the column uniqueness check moves from IsUniqueValue to Unique at the same time. I also need to search the rest of the solution for any leftover references to the old names, for example in the template editor, the rule settings UI or serialization code, because any one left behind will break the build.

The test should pin behaviour, not names. A clean file read through TextDataReader passes with no logs. An empty required cell logs RequiredButNullValue on its own row. Text in a numeric column logs NotNumeric on its row and column and sets the column error on the DataRow. A required template column with no matching file column leaves the mapping incomplete, while an optional one may stay unmapped. It would also be worth adding cases for the unique rule and for the list rule matching "yes" against "Yes", since those branches were touched as well.